In the group selection form (SelezionaGruppo), clicking, hovering and resizing do nothing: the grid event handlers, the menu item and the resize logic never run. Users cannot choose articles or print a valve's technical sheet from the candidate list. These interactions need to work again.

DataGridView2_CellContentClick holds the candidate-grid click logic. It sets ValveCatalog.CodiceSelezionato and prints the technical sheet when column 2 is clicked, and it fills slots from column 0. But the sub has no Handles clause, so nothing calls it. The same is true of the DataGridView1 handlers, MenuItem1_Click and SelezionaGruppo_Resize in the other partial files of this class. The fix is to add Handles clauses for each control event and Me.Resize. I could wire the handlers with AddHandler in the constructor instead, but Handles matches the usual WinForms pattern and keeps each handler's wiring next to its code. This probably relies on the designer declaring the controls WithEvents, which I still need to check.

The same click handler also calls StampaSchedaTecnica, which is a private instance method on SelezionaValvola, so it cannot compile from here. I will make that method Friend Shared and call it as SelezionaValvola.StampaSchedaTecnica. Before doing that, I need to confirm that its body uses no instance members of SelezionaValvola. Tests should check that clicking column 2 of a row with i > 1 opens the sheet for that code, that clicking column 0 still runs the slot logic, and that resizing narrows the grids.